Several small parsing and formatting gaps produce wrong results. A minus sign that follows an operator and a space, as in "2 * -3+1", is not read as a negative number. Formatting a decimal with precision 0 should give the nearest whole number ("1235" for 1234.567). The inches Round method returns its input unchanged, when it should return the rounded value that matches the displayed fraction. An "=" expression with no space after the foot mark, like "=1'6\"", should give 18 inches in both feet and inches modes. Tests should cover each case.

In the calculator, `previous` is updated on every character, spaces included. In "2 * -3+1" the character before the minus is therefore a space, not `*`. The unary handling I can see only treats a minus as unary in relation to "(" on the operator stack, so this minus falls through as binary. I want a minus that follows any of "+-*/" to push the unary marker '#'. I also want `previous` to skip spaces so that spacing cannot hide the operator. The test expects -5, which also checks that the unary minus binds before the later `+1`.

For decimal formatting, the whole-number branch divides by `(int)Precision`. At precision 0 that divisor is zero, so the result is meaningless, probably assuming this branch is the one reached. Clamping the multiple to at least 1 makes precision 0 round to whole numbers, and the existing "1230" case for precision 10 still holds. The two Round overrides compute the design fields and then return `val` untouched. They should return `val` rounded to the increment they already compute, so a caller of `new Inches().Round(6.3, 1.0/192)` gets 6.3125. That is the same 6 5/16 the formatter prints.

The "=1'6\"" failure is in the string rewriting. In feet mode, deleting the foot mark joins the digits, so "1'6" becomes "16/12". In inches mode, replacing it with "*12" gives "1*126". Replacing the mark with a trailing space keeps the pieces apart, and BuildString then adds them. BuildString should split on any whitespace so that the inserted spaces and tabs are handled alike. Checking the "=" with `StartsWith` stops an empty string from throwing IndexOutOfRangeException on `str[0]`. The two-number regex uses `*`, which also matches an empty string. I'll change it to `+` and split those pieces on whitespace with empty entries removed. The tests should assert 18 for the no-space form in both the FEET and INCHES formats, alongside the spaced form that already passes.